AtlasManager still has its own hand-written lazy Instance, while the other managers and controls are reached through the shared Singleton pattern. Callers should reach it the same way. Style sprites also need a way to find which atlas draws them: the atlas already loaded that contains the sprite, or the "common" atlas when no loaded atlas has it.

Today AtlasManager keeps a private static instance and an Instance property that creates it on first read. Everything around it uses Singleton<T> from com.game.module.test, so I make AtlasManager derive from Singleton<AtlasManager> and drop the hand-rolled field and property. I am assuming Singleton<T> exposes Instance the same way, so the existing call sites keep compiling. I will still grep for AtlasManager.Instance to confirm, and check whether Singleton<T> needs a public parameterless constructor. AtlasManager has only the implicit default one, so that should be fine.

For style sprites, the caller has only an icon id and no atlas name. The atlases dictionary already holds every loaded UIAtlas, so I walk its values and return the first non-null atlas whose GetSprite(iconId) is non-null. If none matches, I fall back to GetAtlas("common"), which returns a blank placeholder when "common" was never loaded. That way callers never get null. The order of a dictionary walk isn't guaranteed, so if two atlases hold the same id the winner is arbitrary. A test should cover that a loaded atlas holding the id is returned, and that an unknown id returns the "common" atlas.